When the UI test helper cannot start its STA thread, for example because no X display is available, the test run hangs forever. The test run should fail fast with a clear error instead. The tests also need to stop leaving repaints pending at the end of the run, since Mono then fails to unload the test domain.

The `Ui` helper starts a background STA thread for the forms and then calls `prêt.WaitOne()` with no timeout. If that thread never signals, which is probably what happens without an X display, the caller blocks forever and the run just hangs. I'll give the wait a 60-second limit. On timeout it throws an `InvalidOperationException` whose message mentions the missing display, so CI shows a readable failure and not a stalled job.

`MainFormTests` currently implements `IDisposable`, and its `Dispose` calls `Ui.Run` to pump `Application.DoEvents` twenty times, 20 ms apart, after each test. That only covers that one class. Instead, I'll pump ten times at 10 ms inside the `Finally` of the timer callback, right after `Réponse` is set to `DialogResult.OK`. The forms then repaint as soon as the dialog is dismissed, for every caller, and the per-class `Dispose` can go. Tests should confirm that the run exits and the Mono domain unloads cleanly, and that a headless run fails with the new exception within a minute.